Under Mono, a grid CellValueChanged handler that writes into its own row can still loop. Skipping writes of an unchanged value is not enough, because one write can raise events whose handlers write other cells. Writes made through the helper should stop nesting, so the handler always ends.

Today set_cell only compares the cell's current value with the new one and skips the assignment when they are equal. That stops the simple case where a handler writes the same value back. But under Mono, every assignment raises CellValueChanged again. The handler then runs inside the first write and may compute and set other cells in the row. If two derived cells depend on each other, or a value does not compare equal after conversion, the values can go back and forth and the recursion never settles. The guard needs to catch re-entry itself, not only equality.

I'll keep a Static Boolean inside set_cell. While a write is in progress, any nested call through set_cell returns at once. A Try/Finally makes sure the flag is cleared even when the assignment throws. I keep the equality check as well, so unchanged writes still cost nothing.

The catch is that a nested handler's writes are now dropped. Derived values have to come from the outer handler, which probably needs a look wherever handlers rely on chained updates. The flag is shared across all grids on this form instance, which is fine on a single UI thread.

A test should check two things. A handler that sets a dependent cell must terminate. And setting a value equal to the current one must raise no event.